The pledge import accepts only the outgoing pledge file. The depository's pledge status file is refused with "This file type cannot be imported here," so the status, lock-in, execution and closure dates and rejection reasons it reports never reach the stored pledges. Staff have to update them by hand. Importing that file should update each matching pledge and report per line whether it was stored or why not. A refused line whose number columns hold non-numeric text must still come back in readable results, not break the conversion to typed rows.

Today `InsertImportPledge` checks for `imgPledgeOut` and refuses every other type with "01This file type cannot be imported here." The business layer already sends the status file type, `imCOMStatus`, through this same method; the test calls `InsertImportPledge` on `bllImportFiles` with that type. So the cleanest fix is to branch on `imCOMStatus` at the top of this method rather than add a separate entry point. The status path needs neither the LD connection nor the pledge-out field list, so a private method taking the file and the result message is enough.

The status file has 24 fields a line, in the order of the result columns, from the pledgor DP through to the internal reference. I'll reuse `ImportLines`, which already gives me per-line validation, a per-line action and a reason for lines that store nothing. Validation has two rules. The instruction number and the six quantity fields, indexes 6, 8, 9, 14, 15, 21 and 22, must be whole numbers when they are not blank. The lock-in release, execution and closure dates, indexes 11, 18 and 19, must pass `BadDate`. I allow blanks because the depository leaves unused quantities and dates empty.

The action is an UPDATE on `PledgeInstruction` scoped to the current firm and ISIN. It matches either on `CINSTRUCTIONREFERENCENO` equal to the instruction number, or on `CBOINSTRUCTIONREF` equal to the internal reference, using NULLIF so that a blank reference can't match blank stored values. It sets the status, the lock-in date and the closure date. The execution date is kept when the file leaves it blank, and a blank rejection reason becomes NULL. The instruction reference is filled in from the file when the file has one. When no row changes, `ImportLines` should report "Pledge not found." for that line.

One edge case: a blank closure or lock-in date overwrites the stored value with NULL. That is what the file states, so I accept it.

The second problem is in the returned rows. A refused line keeps its raw text, such as "x" in the instruction number column. The business layer then probably converts these columns to numeric properties, and that conversion would choke on the text. I'll add a small helper, `ClearBadNumbers`, that blanks any value in the named columns that doesn't parse as a long. I'll run it over the status result for the instruction number and all six quantity columns. The pledge-out import has the same weakness in its Quantity column, so I'll wrap that result too. Only the return expression changes there; its validation and insert stay as they are.

The test should seed one pledge with reference 5551 and status 'V'. It should upload three lines: one matching and closing that pledge on 12/12/2026, one for 5559 that matches nothing, and one with "x" as the instruction number. It should assert that the instruction numbers read back as 5551, 5559 and 0, so the bad one is blanked rather than failing. It should also check the first row's closure date, the summary "991 of 3 record(s) imported.", and that the stored row now reads Closed with the new closure date. The shared cleanup must also delete `PledgeInstruction` rows with `NTRANSACTION` 990001, so that reruns start clean.